Two local variables in this business-logic file have names that say nothing about what they hold, which makes the code harder to read and review. In the save logic, `value` holds the removed vehicle's ID, and that ID is then passed as the sender of `VehicleRemoved`. In the image-resizing helper, `obj` is the `ImageResize` instance that produces the thumbnail. Both should have names that say what they hold. Behaviour must not change at all: the same events fire with the same arguments, and images come back at the same sizes.

In the save routine, the row state is read before `base.Save`, and three flags are set from it. When the row is deleted, a local named `value` takes the vehicle ID, read through `DataRowVersion.Original` because a deleted row's current values cannot be read. After the save, that int is passed as the sender of `VehicleRemoved`. The existing comment already warns that this sender is an ID and not a Vehicle. The name `value` hides that, so I'm renaming it to `removedVehicleId`. That way the event call reads correctly on its own. The -1 default, the Original-version read and the early return after raising the event all stay as they are.

In the resize helper, the `ImageResize` instance is called `obj`. I'm renaming it to `resizer`. Its logic is left alone. Images that fit within 300 by 300 come back as the same instance. Landscape images (width greater than height) get `Width` set to 300. Square and portrait images get `Height` set to 300. `PreserveAspectRatio` stays true. I'm not merging this with the similar `resizeImage` helper elsewhere, and I'm not changing the constants `w` and `h`. That would go beyond a naming cleanup. The same kind of renaming is being done in neighbouring business classes at the same time.

Both names are method-local, so nothing outside the methods refers to them, and no callers or event subscribers need to change. Tests should check two things. First, saving a deleted vehicle raises `VehicleRemoved` with the original ID as an int and a null second argument, and raises no added or modified event. Second, the resize helper returns the same instance for small images and a thumbnail bounded by 300 on the correct axis for large ones.